The Nvidia HEVC CUVID decoder no longer lines up with the shared media model it builds against. The colour formats it lists, the hardware framework it reports, and the FFmpeg decoder type it hands back all use names that the shared enums and base types no longer use this way. The decoder should report the same ten YUV formats, the same Nvidia hardware path and the same hevc_cuvid FFmpeg decoder under the current names, so that it builds and gets picked for hardware decode as before.

Today VideoDecoderHevcCuvid lists its supported pixel formats with upper-case members such as ColorFormats.YUV420P10LE and YUV444P16LE, and reports SecondaryFrameworks.NVDec. Its CreateFfmpegDecoder override returns an unqualified VideoDecoderBase, and it imports the VideoCodecs.SoftwareFallback namespace. The shared enums now use lower-case, FFmpeg-style names without the endianness suffix (yuv420p10, yuv444p16 and so on), and the Nvidia decode/encode path is named NvEncDec. So this file has to follow those names. The set stays the same: 8, 10 and 12 bit for 4:2:0, 4:2:2 and 4:4:4, plus 16-bit 4:4:4, ten entries in the same order.

The return type of CreateFfmpegDecoder is the FFmpeg-side decoder model, but the bare name VideoDecoderBase is probably ambiguous with the server-side decoder base reached through the imported namespaces. I'd rather fully qualify it as Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase than add a using alias, because it makes clear which type hevc_cuvid belongs to. The SoftwareFallback import no longer seems needed here, so I drop it. That also keeps one namespace that might contribute a colliding name out of the file. The doc comment still says this override must stay paired with hevc_cuvid, and it does.

The same edits apply to the other Nvidia decoders: the HEVC, H.264, AV1 and MPEG-2 CUVID and NVDec variants. All of them need the new framework value and the qualified return type. The NVDec HEVC decoder also needs the new colour format names. Tests should pin down that ColorFormatList holds exactly those ten formats, that SecondaryFramework reports the Nvidia path, and that CreateFfmpegDecoder still returns an hevc_cuvid instance.